The EShopCore plugin still calls TaskEx.Delay and imports Microsoft.Runtime.CompilerServices, which come from the old async compatibility package. This blocks moving the plugins to a framework with native async support. The plugin should build there and keep the same waits and retry pauses.

In this service, RunSync first waits 15 seconds. It then loops: it calls syncRunner.Run() and pauses for the 300-second delayPeriod. In Init, the code pauses 5000 ms after UpdateDbAsync reports failure. Every one of these waits goes through TaskEx.Delay, which the code names as System.Threading.Tasks.TaskEx, so the using of Microsoft.Runtime.CompilerServices is not what brings in that helper. Once the target framework has async built in, Task.Delay takes the same TimeSpan and millisecond arguments with the same meaning. So the fix is to swap each call one for one and drop the using. I don't want a local TaskEx shim, because that would keep the old API name alive.

The durations have to stay exactly as they are, and the try/catch around the loop stays untouched. The sibling files, DataSyncRunner's 10 ms pauses, the member-card repair wait and the ZenbeRia retry backoff, need the same swap. Other changes from the migration probably need a look as well, such as ContentSize and the DatabaseType names. A build against the new framework is the main check. A test could also confirm that RunSync still waits before its first Run.